The arena test helpers only put a gun on a Component, always creating a "Gun" child. That makes it impossible to mount a weapon directly on a bare object such as a turret. The orc prefab helper also takes a configuration callback that nothing needs. Make the helpers flexible enough for the new shooter and spawner tests.

Right now Gun is an extension on Component. It always calls owner.Child("Gun") and puts the WeaponShooter on that new child. The new turret test builds an AITurret and then needs the shooter on the turret's own GameObject, probably so the turret finds it as weaponShooter. A hard-coded child blocks that. I'll change the receiver to GameObject and add the WeaponShooter directly to it. A caller who wants the old layout spells out the child, as in sub.Child("Gun").Gun(...) in the targeting test and manager.Child("Gun").Gun(...) in the player weapon test. I prefer this to adding an optional flag, because it keeps one simple rule and makes each call site say where the gun lives. The muzzle child, the Shell projectile and the handler wiring stay as they are.

OrcPrefab takes an Action<LucidActor> that no caller needs. The spawner test just wants a plain prefab, so I'll drop the parameter and keep the Rig(g, false) call. I still need to search for any other callers of either helper and update them. The turret test should pin down that the shooter sits on the turret's GameObject and actually fires.